The portal test class builds its own fake HTTP session by hand, duplicating logic that shared controller test helpers probably already provide. Tests should obtain a session the same standard way other tests do, so setup stays consistent and easier to maintain.

Right now ConSesion in this test class resets HttpContext.Current, asserts the Logger instance exists, builds an HttpContext over a fake request to 127.0.0.1, fills a SessionStateItemCollection with a Usuario of type AdministradorDeEmpresa under Constants.SessionUsuario and "UsuarioIniciado", wraps it in an HttpSessionStateContainer, attaches it and sets HttpContext.Current. That is boilerplate which ControladoresTests.ConSesion, taking a TipoUsuario, probably already does; I still need to check that it sets HttpContext.Current and stores the user under Constants.SessionUsuario, because the tests here rely on both.

So I delegate to ControladoresTests.ConSesion(TipoUsuario.AdministradorDeEmpresa) and then copy the stored user into "UsuarioIniciado", since this class needs that extra key and the shared helper may not set it. Whether the helper also touches the Logger, and what Login it gives the user (the local code used "prueba"), needs a look. The existing facts should keep passing unchanged, which confirms the session they see is equivalent.